On the shop settings page (config02), only some of the fields actually save. Points settings, the region and upload fields, order review, list colour, the message notice and the totals options all show on the form. But when the page is submitted, any edit to them is silently lost. The product-bidding selector also loads the wrong stored value, so it never shows what is really saved. Every field on this page should keep its value after saving and show it again on reload. Admins currently think they changed shop behaviour when they have not.

The page's load routine fills a long list of controls from the first row of DB_Shopconfig. These include shopscore1–3, shophang, shopmemberscore, shoptntime, shopmoarea, shopupfile, shopiswu, shopproping, shopisorder, shopprocolor, shopisflower, shopisflower1, shopmessage, istotal1/istotal2 and total1/total2. ImageButton1_Click, however, builds an update that only names shopicp1 through istotalpic. Everything else on the form goes to the database unchanged, so the page quietly throws those edits away. On top of that, shopproping.SelectedValue is set from the "shopiswu" column rather than "shopproping". Once saving works, that would make the selector echo the wrong setting and write it back on the next save.

The load fix is a single column name. For the save, I extend the same update statement rather than add a second one. I keep the existing concatenated part exactly as it is, so that part behaves the same as before. The new columns go in as positional "?" placeholders, with their values handed to access.DoSql as extra arguments. That matches the approach I am taking in the sibling config03 page. I still need a look at DoSql's signature to confirm it takes a params list and binds in order. Because the binding is positional, the argument order must follow the placeholder order exactly. That is the part I will check most carefully.

For the values, numeric columns go through ToSqlNumber as the existing numeric fields do. That covers the score fields, the member score, shoptntime, shopiswu, shopproping, shopisorder, shopisflower, shopisflower1, total1 and total2. I have not re-read exactly what ToSqlNumber returns for an empty or non-numeric string, so blank inputs probably behave however that helper already makes them behave for shopwater2 and the others. Text fields are passed as their raw control values: shophang, shopmoarea, shopupfile, shopprocolor and shopmessage. They are not spliced into the SQL text, so they don't need the re.replace quote handling. istotal1 and istotal2 are passed as their Checked booleans, the same way istotalpic is already treated. total1 and total2 come from .Text, since those are text boxes rather than HTML inputs.

Edge cases to think about include a multi-line shopmessage or one containing quotes. As a parameter, it should round-trip without any escaping. Another is an unchecked istotal1: an unchecked box posts nothing, so Checked is false and the column should clear. The shopproping fix also matters for any shop where shopiswu and shopproping currently differ. After this change, the first save stores whatever the now-correct selector shows.

The other code changes I am making alongside are on the config03 page, where I am extending its update in the same way, and in the config02 and config03 tests. Nothing else should need to move, though the DoSql overload is worth confirming there too.

The config02 test should keep its original assertions on shopicp1, shopwater2, shopmoku, shopku, cardhead and istotalpic. This proves the old concatenated part still saves. It should also submit a sample of the newly saved fields and check them after reload: a numeric text input (shopscore1), a dropdown (shoptntime), free text with non-ASCII characters (shopmessage) and a checkbox (istotal1). I would rename the test, because it no longer only checks "what its update names". It is now about the page saving its settings.